The comments in the ADB and fastboot wrappers' Execute methods say that initDone "stays false in the shown code", which reads oddly to anyone working in the source. The ADB wrapper also sets lastResult through a local variable that serves no purpose. Both places should say plainly what the code does, and their behavior must stay the same.

In Execute, initDone is checked. If it is false, Init runs, so the check for the executable repeats before every command. The comment says initDone "stays false in the shown code", as if describing a partial view of the code. I'll reword it in both the ADB and fastboot wrappers to say that initDone is never set. The meaning stays the same. Separately, the ADB wrapper declares rq_res = "error" only to assign it to lastResult when the standard output is empty. I'll assign the literal directly. This keeps the behavior the following comment relies on: empty output is stored as "error", and ConnState reads that as no device.

None of this changes behavior, so a test should only confirm that empty output still gives a lastResult of "error" and that non-empty output still goes through the else branch. In the caller, the doubled parentheses around result != null are also redundant, and I'll drop them.